Tweens on a transform behaviour that are given a different target don't behave as expected. A world move or a rotation about a point should move only the target, but today the host's own transform gets moved or turned, and the move's direction is measured from the host. Also, resetting a trail twice in one frame leaves its time stuck at zero. Data built without explicit values should evaluate as a linear curve. Tests should cover all of this.

In `TransformBehaviour`, the world-move coroutine snaps `target.transform.position` to the origin, but it also puts the component's own `transform` there. It then computes `dir` from `transform.position`. So with a separate target, the host jumps to the origin, and the step direction is taken from the host, not the object that is moving. The rotate-around coroutines likewise call `RotateAround` on `transform` instead of `target.transform`, so the host spins and the target stays put. I'll drop the host placement, measure `dir` from the target, and rotate `target.transform` in both rotation loops, including the final snap. I'll also update the comment that still says this component's transform is rotated. Separately, the parameterless and pooled constructors of `TransformData<T1, T2>` leave `curve` unset. `Init()` probably goes through one of them, so `Evaludate` has no curve to use. I'll default them to `TransformData.linearCurve`.

For the trail, `Reset` always starts `ResetTrail`. That coroutine probably records the current time, zeroes it, and restores it a frame later. A second call in the same frame would then record zero and restore zero. Guarding on `trail.time > 0f` skips any reset while one is already pending.

The test should check several things. The trail returns to 5 after a double reset. A world move places `other` at (0, 10, 0) while the host stays at (50, 0, 0). `Init()` data evaluates 0.5 at half time. A 90-degree turn about the origin, started by name with `StartCoroutine`, ends `other` near (-10, 0) with a loose y bound, and the host still doesn't move.